Registering the IXE280 fiscal printer service for COM should also create the version-independent ProgID "BrireTix.IXE280" next to the versioned "BrireTix.IXE280.11". Applications that create the service by the plain name need to find it, and a test should confirm they can.

The IXE280 class carries ProgId "BrireTix.IXE280.11", and CommonBase's version-independent ProgID attribute names "BrireTix.IXE280". That attribute is written with its full Attribute suffix, while ClassInterface beside it uses the short form. C# resolves a short name to either X or XAttribute. Writing VersionIndependentProgID therefore binds however the attribute type in CommonBase is declared. I still need to check whether that declaration has changed name, which would explain the suffixed spelling no longer fitting. The value and the other attributes stay as they are. I prefer fixing the usage here over adding an alias type in CommonBase, so that only one attribute type exists for RegisterFunction to look up.

A test should delete HKCR\BrireTix.IXE280 and call CommonBase.RegisterFunction(typeof(IXE280)). It should then assert that the key exists and that the ProgId attribute still reads "BrireTix.IXE280.11". The new IXE280 tests and their IngenicoFixture, which drives CreateRegistry and opening, go in alongside.